Several local variables in this window's code-behind have names that say nothing about their contents. Examples are `gr` and `g` for the grouping of conductors by feeder name, `ofd` for a dialog that actually saves a file, and `num` for the number of spans to generate. Because of these names, the feeder validation, the PDF export and the span-list logic are harder to read and review than they should be, and `ofd` even suggests an open dialog. The goal is clearer, self-describing local names with no change at all to behaviour or output.

The calculation path groups `VM_conductors` by `FeederName`. For each group it checks that all conductors share one voltage, shows a warning and returns if they do not, and then builds a `Mech.Feeder` named after the group key. The export path opens a `Microsoft.Win32.SaveFileDialog` and writes the PDF to the chosen file name. The span generator computes how many spans fit between `spanMin` and `spanMax` at `spanStep`, with a small epsilon before the floor, and fills a list with that many values. The logic in all three is fine. Only the names get in the way: `gr`/`g`, `ofd` (a leftover "open file dialog" abbreviation on a save dialog) and `num`.

I'll rename them to `feederGroups`/`feederGroup`, `saveFileDialog` and `count`. I considered also tidying things like the unused default `path` or the `Name + ".pdf"` file name, but that would change behaviour. I want this to be a pure rename, in line with the renames going on in the neighbouring view-model and conductor classes. I'm also not touching the span formula itself. The comment above it documents the exact counts and the edge cases: a step of zero or less gives `spanMin` alone, and `spanMax` below `spanMin` gives an empty list. Those must stay exactly as they are.

Every use of each renamed variable has to change with it. For `feederGroup` that means the `Distinct` voltage check, the `Key` passed to the feeder constructor and the inner `foreach`. For `saveFileDialog` it means both `ShowDialog()` and `FileName`. For `count` it means the loop bound. `count` could shadow a LINQ `Count` in a reader's mind, but it is a local int, so there is no compile clash. I should still check that no other local in the same method is already called `count` or `saveFileDialog`.

Since nothing in behaviour changes, the tests that matter are regression ones. The span list should still match the documented examples, still return only `spanMin` for a non-positive step, and still return an empty list when the range is inverted. The mixed-voltage feeder warning should still stop the calculation. The PDF should still be written to the file picked in the save dialog.